In the asset modal, picking a new owner loads that owner's locations inside the owner property setter. If the location search fails, the exception escapes the setter and the modal crashes or is left half-updated. The user should get no locations for that owner and see the error reported through the usual exception handling. Separately, if anything in Load throws, the loading popup stays on screen forever and blocks the UI. The popup must always be dismissed, whether or not Load succeeds. The same failure in the location loading of the form list and task screens should be handled the same way.

Right now the SelectedOwner setter blocks on Task.Run around locationDomainService.Search for the new owner's Id and takes .Result. It then builds Locations sorted by Name. Any fault in the search comes out of .Result, usually as an AggregateException. Nothing catches it, so it leaves a property setter. That surfaces as an unhandled binding or UI exception, and Locations still holds the previous owner's list.

Load has a related problem. It shows the loading popup and then does several things that can throw before HideLoadingPopup runs. The comments say as much: the cast to AssetProjection throws for any other IAssetProjection, and Owners.SingleOrDefault throws if two tenants share an Id. Assigning SelectedOwner also runs the setter's synchronous search. So a failure anywhere in there leaves the popup up indefinitely.

For the setter, I'll wrap the blocking search and the Locations assignment in try/catch. On failure I set Locations to an empty collection, so the UI shows no choices instead of stale ones for the wrong owner. Then I report the error through _exceptionHandlerService.HandleError, discarding the returned task because the setter can't await. I unwrap to ex.InnerException ?? ex so the user sees the real service error rather than the AggregateException wrapper. I'm not converting the setter to an async pattern or moving the load into a command. That would be a larger redesign, and the comment already accepts the blocking design because setters cannot await.

For Load, the body after ShowLoadingPopup goes in try/finally, and HideLoadingPopup is awaited in the finally. I deliberately don't catch there. Errors keep propagating to whoever calls Load, and the only behavioral change is that the popup always closes. One edge case is that an owner-setter failure inside Load is now swallowed by the setter's own catch, so Load continues to read _lastSelectedOwner. That seems right.

The form list and task view models have the same blocking location fetch in their owner setters, and they get the same treatment. The task screen reports through _alertService.ShowError with the unwrapped message, since that's what it has. Its OnFilterSelected still runs afterwards with the empty list.

Tests should cover three things. A faulting location search must leave Locations empty and call HandleError with the inner exception, not the AggregateException. A successful search must still produce name-sorted locations. And Load must call HideLoadingPopup even when, for example, Data contains a non-AssetProjection item, while the exception still reaches the caller.